The generated data-contract classes in the AppDataContract namespace, such as AdvanceSettingSupportedVersionDetails, VersionDetails and StartUploadResp, reach the message framework's types (Cdef, Fdef, PrimitiveType, AttributeEnum, ListAttribute, IMWSDataMember, IMWSDataContract) through the long path XmlManagedMessages.XmlManagedMsg. That path should give way to a plain XmlManagedMsg reference, the same way in every contract class, so the classes line up with how the framework is now referenced. Nothing the serializer sees should change: class names, namespaces, numeric ids, field definitions and attributes must stay as they are.

AdvanceSettingSupportedVersionDetails overrides the framework hooks getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. It also carries a ListAttribute on its supportedVersions property. Every one of these names a framework type as XmlManagedMessages.XmlManagedMsg.Something, in return types, parameter types, constructor calls, case labels and the attribute on the property. The aim is for the contract classes to refer to XmlManagedMsg directly. Any place that keeps the old long path will probably stop resolving or stay out of step, so this file has to be converted in full, not only its method signatures.

My plan is a reference-only rewrite. Each XmlManagedMessages.XmlManagedMsg prefix becomes XmlManagedMsg, and every argument stays as it is. getClassDef still builds a Cdef with "AdvanceSettingSupportedVersionDetails", "AppDataContract" and 512935722. The supportedVersions Fdef keeps PE_MSGVECTOR, id 13248873 and the true,false flags. getFieldAttribute still hands back the XmlElementAttribute with Unqualified form for ATT_XMLELEMENT, the ListAttribute for ATT_LIST and an IMWSDataMember for ATT_IMWSDATAMEMBER. getClassAttribute keeps its IMWSDataContract, SerializableAttribute and XmlRootAttribute branches. I could add a using directive or an alias at the top of the file and drop the qualifier altogether. I prefer the short qualified form, because names like ListAttribute and the attribute enum sit next to System.Xml.Serialization types in the same methods, and keeping the XmlManagedMsg prefix shows at each use which framework a type comes from.

One thing I am deliberately not touching is the element-type string. The property's ListAttribute says "AppDataContract.VersionDetails", while the ATT_LIST branch of getFieldAttribute builds a ListAttribute with "AppMsg.VersionDetails", and the comment there warns that changing either may change what the serializer resolves. I keep both strings exactly as they are so this rewrite does not change behaviour. The mismatch itself still needs its own look to settle which name is correct. Keeping the strings as they are is not a decision that they are right.

Other classes have to change the same way, or the namespace would build only in part. VersionDetails defines the list elements, with class id 514430570 and integer fields releaseId, endSP and startSP. StartUploadResp has warningCode, errorCode, dataGUID and the text fields. AddCredentialRecordResp probably needs its framework overrides (getClassDef, getFieldValue, setFieldValue, getElementInstance and the rest) written against XmlManagedMsg from the start. Further contract files likely follow the same pattern. I should search the project for any leftover XmlManagedMessages.XmlManagedMsg text, including comments and attributes, once the edit is done.

The edge cases are small but real. The ListAttribute on the property is an attribute argument context, so the shortened name there has to resolve at compile time just like it does inside method bodies. The switch case labels on AttributeEnum must still be constant expressions after shortening. The fieldId % 10 dispatch and the fieldId equality checks inside it must keep their current values, since the serializer looks fields up by those numbers.

For testing, the first check is that the whole namespace compiles. After that, a test should pin down that getClassDef for AdvanceSettingSupportedVersionDetails returns the same name, namespace and 512935722, and that getAllFields yields exactly one Fdef named supportedVersions with PE_MSGVECTOR and id 13248873. It should also check that getFieldAttribute returns each attribute type for its enum value. A round trip through the generic serializer of an instance holding several VersionDetails entries should give back an equal list. Running the same round trip on StartUploadResp and VersionDetails would confirm the other converted classes kept their wire form.